The HTML renderers keep casting dialogs to CATCallbackSource, and sometimes CATDialog or CATHTMLRenderer, just to call hasCallback, addCallback or removeCallback. That clutters the code. The combo renderer's editable-Return check and its read-only initCombo flag should call these directly on the typed object, with the same output as before.

Today the combo renderer asks whether the activated notification has a listener in two places. In the editable branch it decides whether to write the onKeyPress activateButtonOnReturn attribute, falling back to the ancestor's default button otherwise. Later it sets returnCall for initCombo, and only for read-only combos. Both places cast combo to the fully qualified com.quavanex.catjdialog.CATCallbackSource before calling hasCallback. The other renderers do the same kind of cast, and I am dropping those casts too. That only compiles if the combo's declared type exposes hasCallback itself, which probably holds given the identical edits elsewhere. I still need to check the combo type's hierarchy. The logic and both conditions stay exactly as they are.

Keeping a local variable of type CATCallbackSource would just move the noise around. A direct call reads better and matches the sibling renderers. Nothing new needs a test. Existing rendering tests should confirm that editable combos with and without an activation callback, and read-only combos, produce the same onKeyPress attribute and the same initCombo arguments.